The country-text layout code has several local names that say the wrong thing, and a few constants that are borrowed for unrelated jobs. A flag named as if an array was reused is set when a fresh one is allocated. Fragment totals are called "sectors" but hold pixel counts. A row index is called `px`. Two anchor-distance checks compare against the 1% fragment-share threshold. List capacities come from the world-owner region-count threshold. This makes the code easy to misread and risky to tune. Please make the names and thresholds say what they mean, without changing layout output.

I start with the constant misuse, since it is the only part that could affect behaviour. Two anchor checks compare a squared distance against CountryTextRegionCacheApproximateComponentMaxShare. That constant is the share of a source's pixels a fragment needs for exact geometry. The comment next to one check says the squared distance is compared with 0.01, meaning anchors under 0.1 pixel apart reuse the center result. The share threshold is probably 0.01, which matches the "1%" in the fragment comment, so a literal 0.01f should keep today's results. I still need to confirm the constant's value. Tuning the share must never move the anchor-dedup threshold, so I give both the preferred-anchor and deep-anchor checks their own literal. Both carry the same 0.01f, so they stay in step.

The list capacities have the same problem. largeComponentPixels and the reusable mask-pixel list are sized from CountryTextWorldOwnerMinRegionCount. That is a region-count threshold for deciding whether a source covers the whole landmass, and it has nothing to do with pixel buffers. I replace it with a plain initial capacity of 1024. For the mask list I keep the Mathf.Max with componentPixels.Count. Capacity only affects allocation, so output does not change. Coupling a buffer size to a gameplay threshold is what I want to remove.

The most misleading name is reusedArrays, along with its coarse twin reusedCoarseArrays. The comment above it already says it becomes true when a fresh BitArray is allocated, and the code uses !reusedArrays to decide whether to clear. So the name says the opposite of the meaning. I rename them allocatedFreshMask and allocatedFreshCoarseMask. The logic stays the same: skip SetAll or the listed-pixel clear only when the mask is newly allocated. I have to check every branch in both the fine and coarse mask paths, so that none keeps the old name or flips the polarity by accident.

The rest are plain renames. In the moment aggregation, px is start / width, which is a row, so it becomes row in the bounds and in the sumY, sumXY and sumYY terms. totalFragmentSectors and largestFragmentSectors hold aggregate.pixelCount values. A comment exists only to warn about that, so they become totalFragmentPixels and largestFragmentPixels, and the comment goes. lakeKeyBuilder is a HashSet used as a finished set, passed to BuildComponentGeometry and hashed twice, so it becomes lakeKeys. In the gap search, minPixelsInRun is the running prefix sum of the difference array, which the comment says counts covering spans, so it becomes coveringSpans. In the rect fit, widthScale scales both half-width and half-height, so it becomes scale, with scaleLow and scaleHigh. The loop variable pass over componentPixels becomes index.

For edge cases, the main risk is a partial rename that leaves a stale identifier or shadows another one. The compiler will catch most of that. I also need to make sure scale, row, index and coveringSpans do not collide with existing locals in their methods. Another risk is a hidden behaviour change if the share constant is not exactly 0.01. If it differs, the anchor threshold will change, and I would want to know that before going further.

For testing, the best check is output equality. Run country-text preparation and placement on a fixed map before and after. Compare the cached component geometry, the lake key hashes, the fragment exact-or-approximate decisions and the final rects. A focused test of the mask reuse path is also worth having. Build two components in a row with the same mask length, then with different lengths. That shows the fresh-allocation path skips clearing and the reuse path clears every previously set bit.